Several small helpers in this utility class keep a local variable whose only job is to hold a default result. CheckSpecialCharacters, ValidateInteger, ValidateNumeric, ValidateTime, GetMonthName, the number-to-word lookup and the blank-scanning string helper all do this. Each local is set once, never meaningfully changed, and returned at the end. It adds noise, raises compiler or analyzer warnings, and makes readers wonder whether the value could differ. I want these methods to state their fallback result directly. Every caller should see exactly the same behaviour as today. The same tidy-up is being done in a sibling class.

All of these methods share one pattern. CheckSpecialCharacters declares functionReturnValue as false, returns true early if it finds one of the seven listed characters, and otherwise returns functionReturnValue, which nothing has changed. The three validators ValidateInteger, ValidateNumeric and ValidateTime each declare the same flag as false. Each tries a Microsoft.VisualBasic conversion, and in the catch block sets the flag to false again before returning it. GetMonthName declares ret as an empty string, returns a literal for each month index from 1 to 12, and falls through to return ret. The blank-scanning helper returns outString, and the lookup over the mynum table returns retWordRet. Both are initialised to "" and read only at that final return.

Nothing here is broken at runtime. The cost is in reading the code. A named variable suggests a value that might be built up or changed, so anyone reading has to scan the whole body to learn that it never is. For the validators, the line in the catch that assigns false to a variable that already holds false is pure noise. It also looks like a leftover from an older style where the result was set and then returned from one exit point. Tools also flag these locals as redundant.

I plan to delete each placeholder local and return the literal in its place: false for the boolean methods and "" for the string ones. The other option the code offers is to keep one variable and give each method a single exit point. That would mean rewriting all the early returns, such as the month literals, the return true in CheckSpecialCharacters and the lookup hit in the table loop, into assignments. That is a larger and riskier change for no gain, because the early returns are already the clearest part of these methods. Returning literals keeps the control flow as it is and only removes the dead indirection. The sibling class gets the same treatment in its GetMonthName, CheckSpecialCharacters, RemoveStringPrecedingBlanks and retWord, so both classes end up written the same way.

Behaviour has to stay the same. That depends on each removed local never being assigned anything other than its initial value. In the lines I can see that holds. The compiler will also confirm it, because if any of these names were still used elsewhere in its method, deleting the declaration would fail the build. The loop counters intCtr and intLoopControl stay as they are, because they are still used. For the validators I am changing only the flag declaration and the catch block. The try block and whatever follows the catch stay as they are, and the catch still returns false.

Nothing outside these methods should need to change. The signatures, the ref parameter on CheckSpecialCharacters, and the static or instance modifiers all stay the same. Callers will probably see no difference. I should still build both classes to confirm that no other reference to the removed names exists.

Tests should pin down the fallback paths, since those are the only lines that change:
- GetMonthName with 0 and 13 returns "", and with 1 and 12 still returns "Jan" and "Dec".
- CheckSpecialCharacters returns false for a plain word and true for a string containing "#".
- Each validator returns false for input it cannot convert, such as a non-numeric string for ValidateInteger and ValidateNumeric and an invalid date for ValidateTime.
- The number lookup returns "" for a value missing from mynum.
- The blank-scanning helper returns "" for a string that is empty or all spaces.